The exempt boleta type code 41 is written as a bare number in several places: the emit page's type selection and exempt-item check, the receipt title, and the boleta check. Those spots should refer to one shared definition of that code, so the meaning stays clear and the places cannot drift apart.

Today, in EmitirPage, TipoSeleccionado returns 41 when TipoPicker's SelectedIndex is 1. Otherwise it returns 39, and that includes -1 when nothing is selected. The item-adding code marks an item Exento when ExentoCheck is checked or when TipoSeleccionado equals 41. The same literal 41 appears in ReceiptRenderer's title choice and in DteBuilder.IsBoleta. I want all of these to use the named exempt-boleta type from the DteSiiChile.Models Sii.Tipos set, which needs a using directive in EmitirPage and ReceiptRenderer. I could add a private constant local to each file, but that would just copy the magic number around.

The 39 literals stay as they are for now. That is probably worth a follow-up so both codes read the same way. The value must not change, so the picker mapping and the exempt rule stay the same. A test should confirm that Sii.Tipos.BoletaExenta equals 41, that IsBoleta still accepts 39 and 41, and that picker index 1 still produces exempt items.